Expressions where a function call follows a binary operator or a unary minus, such as "2*SIN(30)", "-SIN(30)", "1-SIN(30)" or "2^LN(EXP(3))", do not evaluate correctly in the calculator. They should give the same numeric results as writing the function on its own, with variables substituted as usual.

When the evaluator reads the right-hand operand after an operator, it returns values that can already be evaluated and treats an opening bracket as a sub-expression to resolve. A function symbol is neither. It probably falls through as a plain token and is never passed to FunctionEvaluator. The unary minus path has the same gap. It negates a number or bracket right away but, as its comment says, gives a function only a "- " prefix. In both the WpfApplication2 evaluator and the ExpressionCalculator one, I'll add a branch for SymbolType.function. After an operator it returns FunctionEvaluator's result. After a unary minus it calls ClearLastSymbol, then evaluates the function so the existing CanEvaluate negation applies. This mirrors how the bracket case already works, so I'm not adding a new mechanism.

Tests go in both test files. They pin down the numeric results for *, ^, nested functions, unary minus and binary minus. They also check the variable case, "2*SIN(x)" with x=30 giving 1, and that the first-pass Evaluate output stays "(2 * ( SIN( x )))".